On machines that use a decimal comma, the Excel (XML spreadsheet) export writes numeric cells such as "2,0" straight into Number cells. The format expects an invariant decimal point, so the values come out wrong or unreadable. Number cells should always use a point (for example 2.0) while keeping the digits the user saw.

Right now the FORMAT_XML branch calls Double.TryParse on the cell text under the current culture. If that succeeds, it writes the original string into a Number cell. Under a comma culture "2,0" parses fine, but the cell then gets "2,0" as written, and the spreadsheet format needs the invariant form. Labels, "[fill out]" and empty strings fail the parse and become String cells, and that should stay so.

Parsing in the current culture is correct, because the values were formatted that way. The problem is what gets written out. I could re-emit the double with the invariant culture, but a double loses the displayed precision: 2.0 would become "2". So I'll parse into a decimal, which keeps its scale, and write it with ToString(CultureInfo.InvariantCulture). A test should set a culture with a comma decimal separator and a point group separator, export the flow data, and check that the Number cell reads 2.0.